The purchase tests carry leftover step-number prefixes such as J7_, J8_ and J9_ in their names, which no longer mean anything and make the names harder to read. Separately, the test where another player signs in on the same device checks only a private flag set by its own callback. It should go through the menu's normal sign-in path and confirm that the account actually ends up authenticated.

Today the names NoAdsButtonBuysThisGameAndUpgradesRole, PremiumOfferPriceHintSignInRestoreAndBuy and StoreMapsSkusReadsPricesAndConsumesItemOfAnotherPlayer all start with a J-number. The menu services tests carry the same kind of prefix, and a number like that probably just tracks an old ordering. I want to drop the prefixes so each name describes only the behaviour. Nothing should call these methods by name, so renaming them should be harmless.

In the other-player test, the code calls Acc.SignIn("player-2", ...) with a lambda that only sets a local signedIn flag. The test then asserts that flag. That proves the callback fired with ok, but it skips whatever the game does after a sign-in. The scenario is a second player on this device whose role, not paid, should drive the menu, so it should use ServicesManager.Instance.SelfSignInCallBack, the callback the game itself hands over. Then I assert Acc.IsAuthenticated instead of the local flag, keeping Assert.False(Acc.IsPaidUser) and the Host.Wait(0.5f).

An edge case: if SelfSignInCallBack opens a dialog or changes the scene, the following Tap("OnNoAdsButtonClicked") may need a look. It should still find the button, and the inventory item should still be reported as bought at once with the same order and payment. A short comment should explain why the real callback is used.